The section headers in our test files start with short codes like "F1:", "F14:" or "D16/D17:" before the real description. Nothing in the code explains these codes. In the file of level, hub and inventory tests they also run out of order: F4 comes after F25, and F9 sits near the end. Readers cannot tell what the codes mean or whether a gap matters. I want every header to keep just its plain description, in every test file that uses the codes. No test should change in name, order or behaviour.

Right now each group of facts in this test file opens with a comment of the form "// ---- F<n>: <description>". Examples are "F1: a level built from its LevelInfo and culled by distance" and "F25: floor map and room discovery". The sibling file of level-object tests does the same with D numbers, from "D14: pool ball" through "D24: VHS tape pickup", plus one combined "D16/D17:" header over the restored lever and chest test. The descriptive half of each header already says what the section covers. The coded half adds nothing a reader can act on.

The codes cause real confusion. Their meaning is unclear, and nothing in the code defines them. In this file they appear in the order F1, F2, F3, F8, F14, F15, F23, F24, F25, F4, F5, F6, F13, F10, F11, F19, F16, F17, F18, F20, F21, F22, F9, F7, F12. That order makes the numbering look like it should mean something, such as a sequence or a coverage list with holes. The D series starts at 14, which suggests earlier entries live somewhere else. Both hints send a reader looking for context the code does not give. Once the tests are moved or new ones added, the codes will also drift out of step with anything they once matched.

I considered two other fixes: renumbering the sections so they run in file order, or adding a key that explains the codes. Renumbering keeps a label that still means nothing and breaks again at the next insertion. A key would be one more thing to keep in sync. The plain descriptions already carry the meaning and stay accurate as long as the section contents do. So I will drop the prefix and leave "// ---- " plus the existing description unchanged. That keeps the visual separator that groups the [Fact] and [Theory] methods.

The only header that needs more than a deletion is the combined "D16/D17:" one. With the code gone, its text, "a restored lever or chest replays its opening on load only", still reads correctly on its own. It sits after the lever and loot chest sections, so no rewording is needed. Elsewhere I must take care to touch only the prefix and not the descriptive words, because those are now the only label left. Other comments in these files, such as the note above MakeMultiState, carry no code and stay as they are.

Other test files outside these two probably use the same pattern. I should search the test project for "// ---- " followed by a letter-and-number code and apply the same edit everywhere. Leaving a mix of coded and plain headers would defeat the point. I should also check that no tooling or documentation greps for these codes, though a plain comment is unlikely to be load-bearing.

Because only comments change, no test method name, attribute, helper or assertion should differ. There is nothing new for a test to pin down. The check is that the project still compiles and the same set of tests is discovered and passes as before. A final search for the old prefix pattern should come back empty across the test sources.